The periodic update receiver that fires on boot and on its own alarm names its log tag constant in a different style from every other private constant beside it, the startup, active and inactive check delays. The mismatch makes the class harder to scan and invites more drift as it is edited. Please bring the tag constant in line with the naming used by its neighbouring constants. Behaviour must not change: the tag text in the logs, the wake lock name, the alarm timing and all message wording should stay exactly as they are today.

The receiver declares a private constant string holding "PeriodicUpdateReceiver" and calls it TagStatic. Right under it sit c_startupCheckDelay, c_activeCheckDelay and c_inactiveCheckDelay, all using a lowercase c_ prefix. TagStatic is the odd one out. The word "Static" adds nothing, since a const is already static, and it reads like a leftover from some other convention. I want one rule for private constants in this class, and the c_ prefix is the one most of them already follow.

The tag is used all over the file. OnReceive logs the incoming request. Inside the background task it logs each step: locking the power manager, loading minimum settings, checking inactivity, updating the ISO country code and handling a code change. It then logs saving settings, logs any exception through Log.Wtf, and logs the next scheduled update in the finally block. The same constant is also passed to powerManager.NewWakeLock as the wake lock's name. HandlePossibleISOCountryCodeChange uses it for the "still is" message and for the "Registered alarm to new region" message. Every one of these references has to follow the rename. That includes any in parts of the class I am not touching directly, such as CheckInactivity or the alarm registration helpers. The compiler will catch any I miss, because the old name will no longer exist.

I am renaming it to c_tag. I considered going the other direction and giving all the constants PascalCase names, but that means touching three constants and their uses to fix one. It would also push this class away from the prefix convention it mostly uses already. Keeping the value and changing only the identifier is the smallest edit that removes the inconsistency. I am keeping the constant itself rather than inlining the string, because a single definition keeps every log line and the wake lock name in step.

The important edge case is that the string value does not change. Anyone filtering logcat by "PeriodicUpdateReceiver" keeps seeing the same output. The wake lock also keeps the same name, which probably matters to anyone inspecting held wake locks in system diagnostics. The constant is private, so nothing outside the class can refer to it, and no other file needs to change. The rename has no effect on control flow. The wake lock is still acquired before the try and released in the finally. The next alarm is still set from ElapsedRealtime plus the active delay, or the inactive delay when settings loaded and the user is inactive. The comparison against CurrentRegisteredAlarmISOCountryCode after appending RegionPostfix also stays as it is.

I am leaving everything else alone, including the pragma that suppresses the un-awaited task warning and the message texts. Some of those texts have quirks, like "Iso country code still is". Rewording them would change log output, which is out of scope for a pure naming cleanup.

For verification, the main check is that the project builds with no remaining reference to TagStatic. A test or a manual pass should confirm that log lines from a boot broadcast still carry the "PeriodicUpdateReceiver" tag. It should also confirm that the wake lock is created under that same name. Finally, it should show the scheduled next update still landing at the same offset as before.